Several public method names used across the character-selection code are misspelled. The character-name lookup, the availability checks on the cloud save, and the store's purchase check all carry typos. This makes the API awkward to search, easy to mistype, and confusing for anyone reading the screens that use it. The same goes for a couple of private names in the menu code. These members should have correctly spelled names everywhere they are declared and called, including the model tests. The game's behaviour must not change at all: same names shown, same unlock logic, same analytics payloads.

The character screen calls SaveDataBundle.GetCurrentCharacyterName in four places: the crystal-purchase analytics event, the info panel name, the buy-panel name, and the "most experienced unicorn" message. It also calls CurrentCloudSave.validateAwailability to decide a locked character's state, and StoreScreen.instance.validePurchase for both the character's own store id and "char_all". All three names are typos of what they mean. GetCurrentCharacterName just indexes the names array. validateAvailability builds an Availability for the character. validatePurchase asks Billing.Store.HasPurchase.

This is a rename-only cleanup, so I want every call site to switch at once and nothing else to move. Keeping the old misspelled members as forwarding wrappers is the obvious alternative. But it would leave two spellings living side by side and invite new code to pick the wrong one. These look like project-internal members rather than a published API, so a clean rename seems right. The compiler will flag any call site I miss, which is the real safety net here. I should still search for the old spellings in strings, because Unity can wire handlers by name through the inspector or SendMessage. A renamed member used that way would break silently at runtime instead of failing the build.

Beyond this screen, GuiManager uses validateAwailability, validateAwailabilityByCrystal and validePurchase in getUnicState, so those change together. I'll also fix its selecBtnANimator field while I'm there. The game-over code in the infinite-runner namespace calls the name lookup twice, once for display and once for analytics. MainMenuStore's ButtonCLickStore handler is private and hooked up in Awake through AddListener, not through the inspector. Renaming it there is probably harmless, but a scene-level reference is worth a quick check. The ModelTests file calls validateAwailability and validateAwailabilityByCrystal, so it has to follow.

Analytics event names and keys, like "Bought character for crystal" and "Game over", stay exactly as they are, so dashboards don't split. For tests, the existing ModelTests assertions already pin the behaviour I care about. With the new names they should pass unchanged: the bestScore threshold at 2000, the 30000 experience requirement, BuyForCrystals for index 5, and so on. That shows the rename altered nothing but identifiers.